A lot (Stock) cannot be created or saved without a halt: HaltId is always required, even though some lots have none. The lot also needs new behaviour for marking-code handling (non-scanned quantity, cancelling pending code confirmations, checking a scanned code against the lot). That behaviour should live apart from the already large model.

Today Stock declares HaltId as a plain Guid. A lot with no halt therefore ends up carrying Guid.Empty, which reads like a real identifier rather than "absent". Making it Guid? lets "no halt" be stated honestly. The cost is that every reader of HaltId has to cope with null. Comparisons, queries, mappings and any code passing it on as a Guid still need a look. The NHibernate mapping and the matching database column probably need to become nullable too.

The marking-code logic (NonScanQuantity, CancelWaitSgtin, ValidateSgtin) belongs with the lot. I'd rather not grow this file further, so I'm making Stock partial and putting those members in a separate part of the same class. A helper class is the obvious alternative, but these members use protected-level state such as IsNew and need to stay virtual for the ORM, so a partial class fits better.

A test should check that a lot with a null HaltId saves and loads back as null. It should also check that existing lots keep their halt.